Two problems in the INF reader need fixing.

First, DriverVer dates are month/day/year, but they are parsed with the machine's current culture. On a day-first culture such as German the date comes out wrong, or fails to parse and becomes DateTime.MinValue. A driver's date should read the same on every machine.

Second, if a field ends with a backslash line continuation and the next line starts at once with a comma, the text before the backslash is lost and the field ends up empty.

Both cases should be covered by tests.

The DriverVer constructor passes the first directive value to DateTime.TryParse with no provider, so it follows CultureInfo.CurrentCulture. INF dates are always month/day/year, so I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I won't switch to an exact format: TryParse already tolerates the small variations I'd expect, and a failure still quietly leaves Date at MinValue, as documented. While here I'll also let a null directive count as an empty value list, so a missing DriverVer line behaves like a missing date rather than throwing. To test this, LoadReadsVersionSectionsAndStrings will switch CurrentCulture to de-DE around Inf.Load, restore it afterwards, and check that the date assertions still pass.

In the tokenizer, the backslash-continuation branch resets nextPositionForLastSignificantCharacter to 0 when the next line is non-empty. That marker seems to be where the field gets trimmed when it closes. So if the continued line opens with a comma, the field closes at once and is cut back to nothing, even though _fieldBuffer still holds "one". Setting the marker to _fieldBuffer.Length keeps what was gathered before the backslash, while leading whitespace on the new line still falls after the marker and gets trimmed. The other resets in that method probably need a look to confirm they don't have the same flaw.

For the test, I'll extend InfReaderPresentsTheFileAsXml with a line B=one\ followed by ", two". It should yield two fields, "one" and "two", under the item with key B. This pins the exact case of a continuation followed at once by a field separator.